The autocomplete machinery needs to prefetch and read suggestions through a general source-cache contract. The mentions cache, which already holds each repository's mentionable users with avatars, cannot be reached through that contract today. The cache should also be offered as an autocomplete source cache, so that selecting a repository in the source list warms @-mention suggestions.

MentionsCache is a shared MEF part exported only as IMentionsCache. Its RetrieveUsers method reads the Akavache-backed list of AccountMention objects for a repository and, via GetUsersWithImage, returns observables of SuggestionItem lists. As the existing comment says, a cached list followed by a refreshed one yields two emissions. The generic autocomplete source cache contract lives in GitHub.Cache. It asks for a RetrieveSuggestions(IRepositoryModel) method that returns IObservable<IReadOnlyList<SuggestionItem>>, and nothing in this class meets it yet.

I'll import GitHub.Cache and add the interface to the class declaration. I'll add a second Export attribute for IAutoCompleteSourceCache. With CreationPolicy.Shared, both contracts should resolve to one instance and one cache, not a second copy. RetrieveSuggestions will just delegate to RetrieveUsers. That way the data is loaded the same way through either entry point, including the two-emission behaviour. I won't copy the fetch logic. A test should check that RetrieveSuggestions emits the same sequence as RetrieveUsers for a given repository, and that both imports give back the same object.